A member who signed in earlier and still holds the site's encrypted member cookie is not signed in on a later visit in a new browser session. The member center treats them as a guest, so the "remember me" cookie does nothing. A returning member carrying that cookie should be signed in automatically on their first request. The member center should then show their account (for example "账号：cookie01"). This must work whether or not the forum integration is turned on.

Today ProcessCookie runs from Application_BeginRequest. It only acts when the incoming cookie's Domain equals the HTTP_HOST server variable. Browsers probably never send a domain back with a request cookie, so Cook.Domain is likely empty and that comparison probably never matches. Even past that guard, BeginRequest runs before session state is acquired, so HttpContext.Current.Session is still null. The existing condition treats a null Session as "not signed in" and goes on to load the member. Writing MemberID and MemberName into a null session there cannot work.

I will move the ProcessCookie call into a new Application_AcquireRequestState handler. By then the session exists for pages that use it. StartProcessRequest stays in BeginRequest. I will drop the domain comparison and check only that the cookie is present. I will also change the session test to require Session != null, and load the member only when MemberID or MemberName is missing. Requests without a session, such as handlers that don't opt in, will skip sign-in instead of failing. The comeUrl cookie is still written whenever the member cookie is present. I also need to look at whether writing it on every request that carries the member cookie causes side effects.

The forum login step loads the URL built from "filehandle/Forum.DNT.ashx" into an XmlDocument. I will guard that load with SysParameter().IsOpenBBS, so a site without the forum doesn't break the cookie sign-in.

A test should sign up and sign in a member, then capture the member cookie value from the Set-Cookie header. In a fresh client, it should confirm that "/membercenter/default.aspx" lacks "账号：cookie01". After adding only that cookie, the same page should show it.